During a custom backup that covers several drives, the total file count shown for progress drops to just the current drive's filtered files. The total should cover every file met so far in the run, so progress reads consistently across drives.

Right now, for each drive, nTotalFiles is set to the sum of fileItems counts in filteredFileDictionary. That is only this drive's filtered files. It ignores files already uploaded, files being uploaded, and files still waiting in fileToBeuploadedDictionary from earlier options. So whenever a new drive starts, the total resets to that drive's filtered count, and the reported progress can fall below the completed count. nLastScanFileCount already reads the pending block size through GetTotalValuesCount. I move the assignment after that line and build the total from four parts: UploadingFilesCount, CompletedUploadSizeCount, nLastScanFileCount, and this drive's filtered count. I keep the existing "met so far" semantics rather than restoring the customBackupData total, because that total is already overwritten and is probably not accurate after filtering.

Before relying on this, I need to confirm that CompletedUploadSizeCount is a file count and not a byte size, since the name is ambiguous. I also need to check that UploadingFilesCount and the pending block count never overlap, or files get counted twice. A test should run a multi-drive backup and check that nTotalFiles never decreases and always stays at or above the completed count.